The Waveform Generator's F input does not behave like a frequency. It advances the waveform by F per sample, so whole-number values such as 100 Hz give a flat line at the phase value. F should be in hertz at the 22500 samples-per-second rate the generator already uses. Separately, deleting the sound spectrum component should stop sound capture instead of leaving the input listening.

The generator builds each sample from x = i * freq + phase and takes amp * (x - Math.Floor(x)). That makes freq a count of cycles per sample. Any integer frequency then lands on the same point of the cycle every time, and the old test only passed because it used 1.25. The sample count already follows a 22500-per-second rate: D 0.001 gives 22 samples. So I will divide i * freq by 22500 and keep everything else as it is. I am not adding a sample-rate input, because the duration already relies on this fixed rate. Math.Floor still keeps a negative phase in range, but the comment's worked example has to change: with phase -0.25 and i 0, x is -0.25, which gives 0.75*amp.

The test should use a real frequency. A 1000 Hz sawtooth with D 0.002, P 0.25 and A 2 should give 45 samples starting 0.5, 0.589, 0.678 after rounding to three places. For the spectrum component, I will extend the existing capture test. It removes the "spec" object through h.Document.RemoveObject and then checks that SoundIn.Listening is false. The component probably needs a removal hook that stops the capture, and I still need to check where that belongs.